The click handlers for the array colour, array select and array pattern buttons name their locals `iii` and `ms`. These names say nothing about what they hold, so the handlers are harder to read and maintain than they need to be. The locals should be renamed to say what they hold. Clicking any of these buttons must behave exactly as it does today.

Array_Color_Click, Array_Sel_Mouse_Click and Array_Pattern_but_Click all follow the same pattern. Each casts sender to a ToggleButton or Button and stores it in `iii`. It then parses that control's Uid into an int called `ms`. If the parse succeeds, the number goes to Set_Array_Color_Button, to Set_Array_But, or to the switch that chooses a pattern. In Array_Pattern_but_Click, Display_Msg(1) is called after the cast and before the parse. Neither name fits. `ms` reads like milliseconds, but it holds a button index taken from the Uid, and `iii` is just the clicked control. I'll rename them to `index` and `button` in all three handlers, since that matches what the code does with them.

This is a rename of locals only. The casts, the TryParse guards, the call order, the initial values (0 in two handlers, none in the colour handler) and the switch cases stay the same. A non-numeric Uid still falls through and skips the setter or switch, though the pattern handler has already called Display_Msg(1). The names are local to each method, so nothing else in the class needs to change, though I'll check that no field called `index` or `button` gets shadowed in a way that matters. Behaviour doesn't change, so I'll rely on the build plus a quick click-through. That means checking that a numeric Uid still reaches its setter and a non-numeric one still skips it.